Some local variable names in the KNmRepypBD service wrapper do not follow the file's own conventions. In the program-path lookup the converted array carries a double underscore. In both the normal and the retry branches of the SQL execution method, the output array uses a different capitalised style. The names should match the single-underscore style used for neighbouring locals such as _data_in and _data_out, so the code reads consistently and is easier to maintain. Behaviour must not change.

In the method that calls BuscarPathProgramaArreglo, the incoming pArrPrograma is cast to object[] and stored in __arrPrograma, which has a leading double underscore. The local right beside it is _data_out. In the EjecutarSQL wrapper, _data_in is passed together with an out array called OData_out. The result is copied to pDataOUT and LvarRetorn is returned. This happens twice: once in the main try block and once in the catch path, which calls InicializaServer() and retries. The naming is mixed for no reason. I plan to rename the locals to _arrPrograma and _data_out so they match the single-underscore lowercase style.

This is only a rename inside each method. Each variable is local, so nothing outside the method can refer to it. The calls, casts, out parameters and return values stay the same. I am deliberately leaving alone other names such as LvarRetorn and the p-prefixed parameters, so the change stays small. Both EjecutarSQL blocks need the same edit, so the retry path does not drift from the main path. A test does not need new assertions: existing behaviour of the data passed to pDataOUT and the return code should stay the same, and a clean compile confirms no leftover references.